In the debrief sessions dialog, clicking Write closes the dialog and reports success even when one of the typed session names could not be saved. The error text shows in the status line, but the window closes at once, so the user never sees it. Write should keep the dialog open whenever a name fails to save. That way the user sees the error and can retry. Cancel should behave as it does today.

Right now SaveName catches its exception, puts "Couldn't save the name: " plus the message into StatusText, and returns normally. It does this so the loops in OnWriteClick and the cancel handler go on to the remaining rows. Because it returns normally, OnWriteClick can't tell that anything failed. It sets DialogResult = true, the window closes and Show returns true, so the status message is lost. I don't want SaveName to throw or return a value, because that would change the cancel path and the loop logic.

Instead I'll add a _saveFailed field. SaveName sets it in its catch block. OnWriteClick clears it first, saves every row, and returns before setting DialogResult if any row failed. Clearing it on each Write lets a retry succeed. The cancel handler also goes through SaveName and may leave the flag set, but that's harmless since Write resets it. I'll update the header comment. A test should check that Write leaves the dialog open and the status text showing when one name fails, still saves the other rows, and closes with true once the retry succeeds.